Picking a unit in the Design Guidelines grid's unit cells does not work as a user expects. When a new flux or flow unit is chosen from a unit cell's list, the unit cells should all show the chosen unit's name. The rows' values should be converted once, from the old unit to the new one. On Mono the combo can even vanish on the first edit, so no choice is made at all. This matters because users rely on these cells to view design guidelines in gfd, gpm and the other offered units.

The unit cells in column 2 of dataGridView1 are edited through a ComboBox that the grid hands over in its editing-control handler. The handler detaches cmb_SelectedValueChanged and then reattaches it, so it stays attached only once. The selection change then writes the combo's SelectedValue, the numeric subunit id, into every unit cell of the group: rows 3 to 5 for flux and rows 10 to 17 for flow. It reads the new unit back out of a synced cell with Convert.ToInt16 and passes it to ChangeUnits. Those cells display the unit's name, so pushing an id into them is wrong for what the user sees. The readback only works while the cells hold ids.

I plan to write the combo's Text into the cells, so they hold and show the name. I will take the new unit straight from SelectedValue instead of from a cell. That also decouples the conversion from whatever the cell happens to hold. In the flux case the value assigned to dgvComboBox3 follows along and becomes the name too. The later checks that compare SelectedValue against "14", and the sel1 conversion, already use the id, so they can stay as they are. Other cases in this handler may still copy SelectedValue into cells in the same way, and they probably need the same treatment. I still need to look at them.

A second problem is the combo's starting selection. The grid reuses its editing control, so when an edit begins the list may sit on some other unit, not the one the cell shows. If the selection moves to the cell's unit while the handler is attached, that looks like a user choice and converts the rows spuriously. I will set SelectedIndex from FindStringExact on the current cell's value in the window where the handler is detached. That way only a unit the user chooses afterwards converts anything. If the cell's text isn't found, FindStringExact gives -1, which just leaves nothing selected. That is harmless.

Third, under Mono the first unit combo creates the form's BindingContext while binding its list. The grid then rebinds to the new context, and that ends the edit and drops the combo. The simplest fix is to make sure the context already exists before any edit, by assigning a new BindingContext in the constructor right after InitializeComponent. I could also try to guard the grid's rebinding or delay the binding of the combo's list. Those would touch more and be more fragile than creating the context up front.

Edge cases: ChangeUnits converts using currFluxUnit or currFlowUnit2 against the new id, so the current unit must still be tracked as an id and not as the name now in the cells. I keep the assignments of the current-unit fields as they are, and only the source of the new unit changes. Re-selecting the unit the cell already shows should not trigger a conversion at edit start, and the seeding handles that.

A test should drive the grid as a user would, using a new brackish project. It sets the current cell to a unit cell, begins the edit, and picks "gfd" in row 3 and then "gpm" in row 10 on the editing ComboBox. Then it ends the edit. It should assert that rows 3 to 5 format as "gfd" and row 17 as "gpm". The flux in row 3 should equal the original divided by 1.69779, and the flow in row 10 the original times 4.40287. The test should also check that BeginEdit and EndEdit succeed, which catches the dropped combo.